The surface designer's geometry code is hard to read and maintain. The shared helpers it relies on have one-letter names, and a single name is overloaded for unrelated jobs: testing for a zero point, offsetting a rectangle, and measuring the gap between two ranges. A reader can only tell which one is meant by counting arguments. The designer's interface also exposes lock state, grid size and grid alignment as separate getter and setter methods rather than as properties. The helpers should have names that say what they do, and the interface should expose these three values as properties.

Today the designer calls `Unit.a` and `Unit.b` for much of its rectangle and point arithmetic. `MoveSelection` uses `Unit.a` with one point to decide whether `DragRect.TopLeft` is non-zero, and `Unit.a` with a rect and two ints to shift each selected item's `BoundsRect`. The keyboard navigation code uses `Unit.a` with four ints to compute `Gap.X` and `Gap.Y` between the item and each candidate sibling. The keyboard move/resize path picks `Unit.b` when `Resize` is set and `Unit.a` otherwise. So one name stands for three different operations, and the resize/move split depends on spotting `a` versus `b`. That is easy to get wrong when editing.

I'll give each helper a name that matches its use: `IsNullPoint` for the point test, `MoveRect` for the offset, `GrowRect` for the resize, and `RangeDistance` for the interval gap. Renaming keeps every call's argument order and count exactly as it is, so behaviour should not shift. I'd rather do this than wrap the old helpers in new local methods. A wrapper would leave the unreadable names in place for every other caller, and the shared unit is the right place to fix the names. The definitions in that unit have to be renamed too, and any other callers of the old names across the project still need a look.

One case worth keeping in mind is the ranking step in navigation. There `RangeDistance` is called with `Center.Y, Center.Y` (or `Center.X, Center.X`) as the second range. That treats the item's centre line as a zero-width range. With a descriptive name this reads correctly, and I have to make sure the `RangeDistance` overload accepts a degenerate range the same way the old one did. Similarly, `MoveSelection` still does nothing and skips `Modified()` when the drag offset is a null point. That guard must keep its meaning under the new name.

For the interface, the explicit implementations of `ISurfaceDesigner` become properties. `Locked` is get-only, because the old interface only had `GetLocked`. `GridSize` and `GridAligned` get both accessors, replacing the method pairs. I'll keep the protected internal `GetLocked`, `GetGridSize`/`SetGridSize` and `GetGridAligned`/`SetGridAligned` methods and have the accessors delegate to them. Subclasses or in-assembly code that call them directly then keep working, and the backing fields `fGridSize` and `fGridAlign` stay the single source of truth. The interface declaration itself has to change to match. Every caller that invoked `GetGridSize()` or `SetGridAligned(...)` through the interface probably needs to switch to property syntax, and I'll need to check those.

I could instead drop the protected methods and expose public properties on the class directly. But that widens the class's public surface and breaks anything relying on the protected internal methods. Delegating through explicit interface properties is the smaller step.

Tests should pin down behaviour, not names. Moving a selection by a non-zero drag offset shifts each item's bounds by that offset, and a zero offset leaves bounds and the modified state untouched. Keyboard resize grows bounds while keyboard move offsets them. Arrow-key navigation still picks the same neighbour when one sibling is in line and another only diagonally near. Through `ISurfaceDesigner`, setting `GridSize` and `GridAligned` reads back the same values, and `Locked` reflects the designer's lock state.